Stage unlock states are written as bare numbers (-1, -2, -3, and 60 for the stage cap) in the stage-select walk, the stage-select buttons and the clear handler. Readers have to guess what each number means, and a typo would silently break unlocking. The states should have names that say what they mean.

In this class, the unlock walk fires only when the next stage's star value is below -1. The unlock routine writes -1 through AddStageCoin with the UNLOCK_STAGE_TYPE video type. Elsewhere, the clear handler moves a next stage from -3 to -2, but only for indices below 60, and the select button treats anything at -2 or above as playable. These are all one state scale expressed as literals. I'll refer to named GameManager constants here: STAGE_OPEN for -1, and alongside it STAGE_READY, STAGE_NULL and STAGE_MAX in the other files. Those constants have to exist on GameManager with exactly these values. Otherwise the comparisons shift and stages unlock at the wrong time.

I'm not changing any logic. The comparison stays strictly below STAGE_OPEN, so a stage at STAGE_READY still triggers the walk and a stage at STAGE_OPEN does not. The comments are updated to use the names. A test should check that a READY stage still walks and is then set to OPEN, and that clearing stage STAGE_MAX − 1 still readies its successor.